The generated interop wrapper for ISpineClipUseCase is full of noise. Every call to IL2CPP helpers casts `this` or an argument through `(Il2CppObjectBase)(object)`. The argument array pointer gets an extra `(void*)` hop. Calls that return nothing still store their result in an unused local. No-argument calls declare a null `arguments` local only to pass it along. The wanted outcome is that SetSpineClip and IsFinished read like ordinary hand-written C#, with the same dispatch, exception handling and return values. This keeps the wrappers easy to review alongside the matching use-case and repository wrappers.

ISpineClipUseCase has two methods, SetSpineClip and IsFinished. Each checks that the wrapper is bound using Il2CppObjectBaseToPtrNotNull. Each then resolves the method slot on the live object with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. After the call, each raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Every reference passed to the IL2CPP helpers goes through a double cast to object and then to Il2CppObjectBase. The class already derives from Il2CppObjectBase, and the repository parameter is an ISpineClipRepository, which the sibling wrapper declares as an Il2CppObjectBase subclass. So both conversions are implicit, and the casts add nothing.

SetSpineClip stores the invoke result in `result` but never reads it, because the method is void. I drop that local and call the invoke as a bare statement. I also simplify `(void**)(void*)arguments` to `(void**)arguments`, since a pointer-to-pointer cast needs no stop at `void*`. IsFinished declares `IntPtr* arguments = null` only to pass it, so I pass `null` directly. IsFinished does need `result`, because the boxed bool gets unboxed afterward, so that local stays.

I am keeping the generated call shape on purpose. Calling a cached method directly instead of resolving the slot would skip the concrete game implementation. The existing comment says the virtual dispatch is what lets the real implementation receive the repository. Whether the target pointer is null is still checked first, before arguments are marshalled, exactly as now. One edge case is a null repository argument. Il2CppObjectBaseToPtr, unlike the NotNull variant, probably yields zero for null, and that behaviour is unaffected because only the cast is removed.

The same cleanup applies across the sibling wrappers: IAnimationUseCase, ISpineClipRepository, AnimationClipAsset, and probably others in this batch. I should apply it uniformly so the files stay consistent, and check that no overload of Il2CppObjectBaseToPtr is picked differently once the casts go away. A test should pin down three things. SetSpineClip on a bound wrapper reaches the overriding implementation with the repository pointer. IsFinished returns the unboxed flag for both true and false. A native exception still surfaces as a managed one from both methods.